The service builds report file paths with a hard-coded backslash. On Linux or macOS that produces names like "Reports\report.frx", so report lookups fail and the check that a report lies inside the reports folder breaks. Reports should run wherever the service is hosted, keeping today's Windows behaviour unchanged.

In this file two places build a report path as DirectoryReports + '\\' + title: the threaded runner and the batch path that collects ReportJob objects. Each then calls isInReportsFolder and File.Exists. isInReportsFolder itself takes Path.GetFullPath of DirectoryReports + '\\' as the root, and that trailing separator is what stops a sibling folder such as "Reports2" from matching. On a Unix host the backslash is an ordinary filename character. The joined path names a file that does not exist, and the root never ends in a real separator, so the prefix test is wrong.

I'll use Path.DirectorySeparatorChar in all three spots. Path.Combine would also work for joining, but it discards the left side if title is rooted, which changes what reaches the folder check, and it doesn't help with the trailing-separator root. Windows output stays byte-identical. The same hard-coded backslashes appear elsewhere (the dictionary file name, schema and device file paths, the cards and schemas folders) and need the same treatment. A test should run a report by title from the reports folder and confirm that a title escaping the folder, or pointing to a sibling folder, is rejected.